The database wrapper has three related faults. Custom queries passed to the select method are misread whenever a column name, table name or value only contains "select", "from" or "where" inside a longer word (for example a column called "fromDate" or "whereabouts"). The query then gets a wrong or missing clause prepended and fails. Reconnecting to a new path with the path-and-encryption overload leaves the old connection open. Dropping a table keeps that type's cached metadata, so later operations act as if the table still exists. All three should work correctly.

The select path decides which clauses to prepend by upper-casing the caller's query and calling Contains for "SELECT", "FROM" and "WHERE". That is a substring test. A query like "fromDate > 5" counts as having FROM, so the table name is never added. A value such as "'whereabouts'" suppresses the WHERE that should have been inserted. The fix is to test for these as whole words. I'll add a small private static helper that returns false for null or empty queries and otherwise runs a case-insensitive regex with word boundaries around the keyword. Case-insensitive matching replaces the ToUpper calls, and building the null check into the helper lets the SELECT and FROM lines shrink. I'm keeping the rule as it is: WHERE is prepended only when the query is non-empty and has none of the three keywords. I considered tokenizing the SQL properly, but that is much more than this needs. Word boundaries don't handle a keyword that sits inside a string literal as its own word, and that limitation stays.

In Connect(newPath, isEncrypted), the path is set and the parameterless Connect is called without closing the existing connection. I'll call Disconnect after SetDatabasePath and before changing isEncrypted. I should still check that Disconnect copes with being called when nothing is connected yet, since this overload may be the first call.

DropTable removes the table from SQLite but leaves its entry in the metadata dictionary. Later calls that check metadata.ContainsKey would wrongly find it. I'll remove the entry once the statement text has been built from TableName. The entry goes even if the command later throws. That seems acceptable, but I should look at how the catch block behaves.

Tests should cover these cases. A query on a column named "fromDate" with no FROM must still get the table name added. A bare condition containing "selection" must still get SELECT * and WHERE. Lowercase "select ... from ..." must pass through unchanged. Dropping a table must remove its type's metadata. Calling Connect twice with different paths must leave only the second connection open.